The test checking that errors from several failed tasks are reported together is flaky. Task "a" can fail and be processed before "b" is even added, and that Add clears its error. The test should reliably see both failures in the aggregated message.

Right now the test adds "a" and then "b". Each throws at once, and then the test waits for "b" and expects an AggregateException whose message starts with "Errors occurred in tasks:Work on b, Work on a. Check log". The TaskManager clears errors that were processed before an Add. So if the worker picks up "a" and records its failure before the second Add runs, that error is probably wiped, and the message names only "b". Whether the test passes depends on thread timing.

I don't want to change the clearing behaviour, since that is what the manager is meant to do. The fix belongs in the test. I'll reuse the gate the test already has. I reset it first, because an earlier step probably left it set. Then "a" waits on the gate before throwing, and I set the gate only after both tasks are added. That makes sure "a" fails after "b" has been added. The 5000 timeout on the wait keeps a broken gate from hanging the run. I'll add a short comment explaining why the ordering matters. The test should pin down that both task names appear in the aggregated message.